In the trader buy-items request builder, the request payload variable is called `jsonTable2`. That name says nothing about its role and is easy to mix up with the per-item `jsonTable` built in the loop just above it. The name should show that this is the outgoing request table, so the code reads clearly. Behaviour must not change.

The method loops over the items and builds a `jsonTable` for each one, adding it to `jsonArray`. After the loop it creates `jsonTable2`, puts "ssid" (from `GameManager.TestuserID`) and "items" into it, and passes it to `NetworkManager.AddRequest` for "trader__buyItems" with `TraderBuyItemsCallback` and the Similar cancel-check type. The only trouble is the numbered name. A reader has to work out that `jsonTable2` is the envelope and `jsonTable` is a single item. I am naming it `requestTable` because that describes its role, and a bare `request` could be confused with the request object that `NetworkManager` probably manages.

This is a pure rename of a local variable. The keys, values, endpoint string, callback and cancel-check type all stay the same. Nothing outside the method refers to a local, so no other code needs to change. A test, if one exists, should only confirm that the same payload is still queued.